The login screen stores much of the data the server sends at login as raw bytes that no screen reads. The deck screen's limits, the hero's decks, the gods, the materials and the item art never come from the login. The tests cover this by seeding the static tables by hand. The login's data should reach the tables the screens read. Then a real login leaves the deck screen and others working on what the server sent.

Today the deck test builds its scene by writing straight into GodDatabase.gods, Game.inventoryGods and Game.listDecks, and it sets EditDeckScreen.deckId, deckLimit, godLimit and limitCost itself. LoginScreen only keeps deckData, godData and the rest as byte arrays, so nothing in a real session fills those fields. The tests fill by hand what the login path does not. SaveDataDeck should instead read the deck id, cost limit, deck limit, god limit and the DeckSever list into EditDeckScreen and Game. Game.inventoryGods and IGods should be derived from DataDeck.instance.gods and GodDatabase rather than kept as separate lists. Then this test can send the packets, 1014 for gods with their GodDeck entries and 1006 for decks, through the Data helper, and let the handlers fill everything. That is better than keeping hand-written state, because the state would drift from what the server sends. It also means each God needs its baseId, and 1006 carries extra trailing values I pass as zeros.

I also split the screen construction into a Build method. It sets slotCard and the current screen, and it creates the screen from whatever data is already there. A login-driven test can then call DeckTests.Build after a real login and check the name, the cost label and the deck's first god. UpgradeTests and BattleTests need the same switch to packet data.